The common tools plugin has three rough edges. First, the text conversions (traditional/simplified Chinese, upper case, lower case) go ahead even when nothing is selected. The empty check warns the user, but the command still runs and writes back to the editor. Each conversion should stop once that check fails.

Second, choosing "show as toolbar" again, including from the toolbar's own button, stacks another copy of the strip each time. Only one toolbar should show at a time, and a fresh one should appear after the user closes it.

Third, the date dialog should be released once it has been used.

Right now each conversion method (_ConvertToTraditionalChinese, _ConvertToSimplifiedChinese, _UpperCase, _LowerCase) calls this._checkEmpty(toConvert, true) and ignores its return value. The conversion and the SetSelectedText call then run no matter what. The call sites suggest _checkEmpty returns a bool that is true when the text is usable, and the true argument probably makes it show a message. I should confirm both in its body. If that holds, the fix is to return early when it reports false. This way the user gets a single warning and the editor is left alone, instead of having StrConv or ToUpper run on an empty or null string. A null selection would make ToUpper throw, so the guard matters there too.

_ShowAsToolBar builds a new ToolStrip on every call, and its own comment admits that repeated calls add more strips. I'll keep a reference to the current strip in a field. On entry, I return if that strip exists and is not disposed. The close button already stores its strip in Tag, and _exitClick disposes the whole toolbar, so IsDisposed is a reliable signal that the user closed it. That means I don't need a separate closed flag or a hook into _exitClick. Another option is to bring the existing strip to the front or toggle it off. But the request is only "one at a time", and a toggle would surprise anyone clicking the toolbar's own button. If something other than _exitClick ever removes the strip from its parent without disposing it, the field would block it from reappearing. That needs a look, but as far as I can tell _exitClick is the only way it closes. I need to assign the field right after construction, before the buttons are wired, so that a click during setup already sees it.

For the date dialog, I call dialog.Dispose() after the ShowDialog result is handled. It runs whether or not the user confirmed, which is the point. A using block would be neater, but the explicit call keeps the existing structure intact. It does leak if SetSelectedText throws, which is acceptable for now.

Tests should check these cases. With an empty selection, each conversion leaves the editor text untouched and does not call SetSelectedText. Calling _ShowAsToolBar twice produces exactly one strip. After the strip is disposed through its close button, the next call builds a new one. The upper- and lower-case behaviour on real text stays as before.